The code that builds an order card's item list is hard to read and invites mistakes. The main layout panel is named with a typo (`nainPanel`). The flag for the "PR" status is called `pronto` ("ready"), which probably does not match what "PR" means here. Fractional quantities are formatted by turning the number into text and parsing it back before formatting it. I want the card code cleaned up so the names say what they mean and the quantity is formatted directly. Nothing the user sees on the card should change.

The method builds a `TableLayoutPanel` for each order card. It suspends layout, attaches `usrPedido_Click` so a click anywhere on the card opens the details, and adds one `tableSetor` per item. It then adds the panel to `pnlLinha` and resumes layout. The panel variable is spelled `nainPanel`. It is a local, used only inside this try block: at creation, the `SuspendLayout` call, the click hookup, Dock and AutoSize, the width, row style and column span for the observation label, the adds of each `tableSetor`, the add to `pnlLinha`, and the final `ResumeLayout`. I rename it to `mainPanel` at every one of those uses. Because it is local, nothing outside the method refers to it.

The status block runs only when `Variaveis.liberados` is false. It compares the item's "status" column to "PR" and, on a match, colours the quantity and description labels orange. The boolean holding that comparison is named `pronto`. I read "PR" as an item still in production rather than a finished one, so I rename the local to `produzindo`. That reading is my inference from the status codes and still deserves a look at where statuses are assigned. The comparison, the colours and the "ST" branch stay exactly as they are. Only the local's name changes.

The quantity line is the one piece with real logic. Whole values print through `Convert.ToInt32(qtdeDecimal) + ""`, so "3.000" becomes "3". Fractional values currently go through `Convert.ToDecimal("" + qtdeDecimal)`, which writes the number out with the current culture and parses it back with that same culture before applying `"N" + CasaDecimal`. The round trip adds nothing. I call `ToString("N" + CasaDecimal)` on `qtdeDecimal` directly and leave the whole-number branch alone. Per the comment, "1.5" with CasaDecimal 2 still shows as "1.50" with the current culture's separator. I am relying on `qtdeDecimal` probably being a `decimal`. If it were a `double`, the old path would convert it to decimal first, and rounding at the last digit could in rare cases differ, so I check its declaration before relying on this.

There are a few edge cases. Under a culture whose decimal separator is a comma, the old code parses with the same culture it wrote with, so it does not break. The new code skips parsing entirely, so separators cannot go wrong. A CasaDecimal of 0 gives "N0" on both paths. Empty values are turned into 0 before this point, and the whole-number branch then prints "0". `SuspendLayout` and `ResumeLayout` still pair on the same object after the rename. The change touches nothing outside this method.

A test should check the rendered `lblQuantidade.Text`. With CasaDecimal 2, "3.000" plus a unit should give "3 un", and "1.5" should give "1.50 un" under an invariant-style culture and "1,50 un" under a comma-decimal culture. A second check should confirm that an item with status "PR" still gets orange quantity and description labels when `liberados` is false, and that clicking inside the card still raises the details handler.